The verify and create order mappers check the caller's proof-of-coverage delivery preference against a different enum from the one the service requests carry. Choosing EMAIL should reliably send pocDeliveryPreference "E" and emailFlag "1" to the vendor, so customers get their coverage by email.

Right now the AfterMap sets d.pocDeliveryPreference and d.emailFlag by comparing o.PocDeliveryPreference with Model.RalvibexPocDeliveryPreferenceType.EMAIL. The service-layer requests, such as VerifyOrderRequest and CreateOrderRequest, type PocDeliveryPreference as OrderPocDeliveryPreference, so the comparison uses the wrong type. Either it fails to build or, through some conversion, it matches on underlying values by accident. The clean fix is to compare against Model.OrderPocDeliveryPreference.EMAIL, the same type the request declares. Casting between the two enums would only hide the mismatch. emailFlag is ignored in the member map and set only here, so both assignments have to change together. Other mappers or profiles that still use the old enum probably need the same check.

The enum's doc says the non-EMAIL choice is sent as "H", yet this map sends an empty string. That mismatch deserves its own look. A test should post a verify order with EMAIL and assert "E" and "1" in the payload, and should also assert emailFlag "0" for HARDCOPY.